Ammunition in flight sometimes loses its target, and the code keeps running after logging the error. It then dereferences a null enemy and throws exceptions. Separately, a shooter killed by its own reflected ammunition is still paid the kill reward. Missing targets should be handled cleanly, and self-kills should give no gold.

In the targeting setup, when the target is missing, the code clears targetHitPoint and TargetEnemy and logs "Lack target". It then falls through to the targetHitPoint == null branch, which moves toward the target that no longer exists. The fix is to return right after the log. In the flight update, a null TargetEnemy is logged, but the next check still reads TargetEnemy.NeedDirectAmmoCalculate and throws. Guarding only that condition would avoid the crash but leave the projectile flying forever with nothing to hit. So I make the hit check an else branch, and in the null case I set StartedFlying to false and call EffectManager.Hide(gameObject, 0). That retires the projectile the same way a finished shot probably is retired.

For reflected ammunition, the code gives Shooter 50 gold whenever hittedTarget is dying or dead. That includes the case where the reflected shot kills the shooter itself. I skip the reward when hittedTarget equals Shooter and keep the notification as it is. Tests should cover a target that disappears mid-flight (no exception, projectile hidden) and a self-kill by reflection (no gold).